Section views do not produce a projection of their cut design. The section view's projection entry point hands off to a helper that the class does not yet have. The base drawing view also has no common projection method for this entry point to override, so code that asks a generic view to project never reaches the section behaviour. Section views, and detail views drawn through a section, should project the design as the section line cuts it. Each cut member body should be kept so later lookups work. A member the section leaves whole should still resolve to its ordinary body.

Today the section view has a synchronized instance method, doDesignProjection(hiddenMembers, showWithPerspective, …, busyBodyContextObject). It forwards to a static overload, passing itself twice (as the view and as the section view) along with its memberGuidToSectionBodyMap and sectionBodiesContainer fields. The class has no such static overload, so that call has nothing to bind to. The instance method is also not marked override. Once DrawingView gains a virtual doDesignProjection with the same signature, a caller holding a DrawingView would get the plain planar projection, not the section one.

So I need two things. First, the static doDesignProjection, so the section projection actually happens. Second, the instance method must become an override of the new base virtual. I am making the helper static and giving it both a view and a sectionView because a detail view that sits on a section has to project through that section's cut. It can then call the same routine with itself as the view and its section as the sectionView. The reason code follows from that: 0 when the view is the section itself, 1 otherwise. An instance-only method on the section view would force the detail view to duplicate the whole thing.

The projection asks the design for its section projection. It uses the reference view's plane as the selected plane, the section line, and the section view's plane normal as the direction. It draws on the projecting view's own plane. A DesignPart takes the short form. A DesignAssembly also takes the section view's uncut members, the hidden members, the active configuration, the exploded view id and the sectioned-face outline map. If projectView is false, the design is null, or the design returns no context, the result is null. The map is cleared only after a context comes back.

Edge cases follow. A part has a single cut body, which I key by Guid.NULL_GUID. For an assembly I walk getAllMembers(true) and store only members whose cut body is non-null, so uncut members simply have no entry. That is why I also add getSectionProjectionBody. It maps a null guid to NULL_GUID and tolerates a null map. When there is no cut body it falls back to the part's solid body or the member's own body for the view's configuration. In the member case it resolves the part with getPart and reads getSolidBodyForConfiguration from the first processed member. It returns null for an unknown member. The cut bodies' container goes back onto the view through setSectionBodiesContainer, on either SectionView or DetailView. showWithPerspective and busyBodyContextObject are accepted for signature compatibility but not used by this path.

Elsewhere, DrawingView needs the virtual doDesignProjection so the override has something to attach to. DetailView needs setSectionBodiesContainer and its own call into the static routine; that still needs a look. Callers that look up member bodies on section or detail views should probably switch to getSectionProjectionBody.

A test should cover a part section and check that the NULL_GUID entry holds the cut body. For an assembly with an uncut member, the test should check that the member has no map entry and that the lookup returns its normal body. It should check that a detail on a section gets reason 1 and that its container is set. It should also check that projectView false or a null context returns null and leaves the map untouched.